The InfoSpaceService audiogram code no longer builds against the current Ratatosk libraries. The curve-type and input-level names it uses for air conduction, bone conduction, their masked variants, LDL and the 65 dB default level have been renamed there. Several related files have the same problem with parameter-type names and a namespace import. I want the audiogram reader to build again and to produce the same audiograms as before. Unmasked and masked air and bone curves should still be merged, and LDL should still be typed as LDL, so fittings that rely on these curves keep working.

Today the reader takes the first curve of each air- and bone-conduction array as the unmasked curve. When the array holds exactly two curves, it takes the second as the masked one. It tags each curve with a CurveTypes value, runs RefineSysCurves on it, and at the end merges the masked curve into the unmasked one with MergeCurves. The audiogram it returns holds only the merged air and bone curves plus LDL and MCL. When RefineSysCurves has to substitute a curve, it builds a new SysCurve over DefaultFrequencies. That curve keeps the original curve's Type, uses the 65 dB input level and fills the values with NaN.

The cause is purely in naming. The CurveTypes members AirConductionUnmasked, AirConductionMasked, BoneConductionUnmasked, BoneConductionMasked and EarTrumpetLDL no longer exist under those names, and neither does InputLevels.Level65. Their counterparts are AirConduction, AirConduction_Masked, BoneConduction, BoneConduction_Masked, LDL and DB65. The same shift shows up elsewhere in the service. The Product.Utilities import becomes Numeric, InSituLDL becomes InSituUCL, and InfoSpaceParameterTypes members such as ClientType and FittingMode become AdultChild and AidQuantities.

I could put a small local mapping or alias layer in front of the library enums so the old names live on in this service. That would leave two vocabularies for the same concept, and anyone reading against the library would have to translate. The names used here map one to one onto the new ones, so I prefer to rename at each use. The merge target type stays the unmasked kind, now AirConduction and BoneConduction, so the merged curve keeps the meaning it had.

I need to confirm that each pair really means the same thing. The two I want to check in the library are EarTrumpetLDL versus LDL and InSituLDL versus InSituUCL, since the names differ in more than spelling. The same check applies to renamed parameter types like AgeInMoths, whose odd spelling is unclear but is what the library uses. The sibling reader with the switch over "FittingSoftwareData.AudiogramThr" and AudiogramBCL needs the identical renames, so both paths agree. GetSide also changes in another file: it becomes an extension method and reads FittingSide instead of ProductUse, which is a real behaviour change, and its callers probably deserve a look.

A test should pin down that an audiogram read from two-curve air and bone arrays returns merged curves typed AirConduction and BoneConduction. It should also check that a single-curve array still works without a masked curve and that the LDL curve comes back typed LDL. For RefineSysCurves, the test should check that the replacement curve keeps the incoming Type, uses DB65 and carries NaN values over DefaultFrequencies.